Several data-access routines in the database helper class misbehave when they are mixed with transactions. Opening a reader outside a transaction replaces the shared connection field, which can lose or close a connection that other code still relies on. A rollback leaves the transaction's connection and command open. The scalar helper runs its statement twice, so inserts or updates happen twice, and it fails when a transaction is already open. The field-update helper has no command unless it started the transaction itself. Each routine should run its statement once and leave connection state clean.

Right now the reader path, when `useTransaction` is false, assigns a brand-new `OleDbConnection` to the shared `cnn` field. It opens the reader with `CommandBehavior.CloseConnection` and, in both catch blocks, closes and disposes `cnn`. Because `cnn` is a class field, this probably overwrites whatever connection was there before, and the error paths then tear it down. I'll use a local connection scoped to this call, so the reader owns its own connection. The reader's CloseConnection behaviour still releases it on success, and the catch blocks dispose only that local. I don't want to touch `cnn` at all in this path.

The scalar routine builds `command` only inside the branch that opens a new transaction. If a transaction is already open, it reuses a stale `command` or hits a null one. After setting `CommandText`, it calls both `ExecuteNonQuery` and `ExecuteScalar`, so every statement runs twice. That is harmless for a SELECT but wrong for anything with side effects. I'll create the command after the branch, bound to `transactionCnn` and `transaction`, and drop the `ExecuteNonQuery` call. I'm keeping the existing CommandText assignment even though it is redundant. The field-update routine has the same bug: the command is only built when the transaction is new. Moving the construction out of the block makes both routines behave the same whether they open the transaction or join one.

In the rollback routine, `transaction.Rollback()` runs but the connection stays open and `transaction` is never reset. So `IsTransactionOpen` may keep returning true afterwards, which still needs a look. Calling `CloseTransaction` after the rollback fixes this. `CloseTransaction` calls `command.Dispose()` unconditionally, though, and `command` can be null after a reader failure or if nothing was executed. I'll guard that call with a null check. Rebuilding the command on each call would also let me drop the shared field, but other methods probably depend on it, so I'm keeping it.

Tests should check several things. A scalar INSERT inside an open transaction inserts exactly one row. A field update works both with and without an existing transaction. After a rollback, a new transaction can start without error. Opening a reader with no transaction leaves `cnn` unchanged. A failing reader query does not throw while it cleans up.